When a result image is downloaded over http(s) or a root-relative path, SaveResult can wait forever if the server sends headers and part of the body and then goes quiet. It should give up after a bounded time with a clear DGError rather than hanging.

Today SaveResult downloads http(s) and root-relative results with http.GetByteArrayAsync on the shared client. There is no per-call timeout, and the comment says so. A server that sends a 200 with a Content-Length and then stops partway through the body leaves the task pending indefinitely. I plan to bound the download with a 60-second CancellationTokenSource passed to GetAsync, and turn the resulting TaskCanceledException into a DGError saying the download timed out. I would rather not change the shared client's Timeout, because that would probably affect every other call that goes through it. GetAsync with its default completion option buffers the whole content before it returns, so the token covers the body as well as the headers. That is the case that matters here.

The test has to pin exactly that body stall, not just a server that never answers. A loopback TcpListener reads the request and writes headers with Content-Length 100 plus only "abc", then holds the connection open. The assertion waits up to 90 seconds on the task's wait handle. It then expects the faulted task's inner exception to be DGError, not a raw cancellation. The listener is stopped in a finally block.